Every manager and pool in the game carries its own copy of the same lazy, scene-surviving Instance property. The two ship pools also repeat the same per-name free-object bookkeeping, including the skipping of parts destroyed while they waited. Any fix to one copy has to be made in all of them, and the copies can drift apart. I want the lazy singleton written once and the pools' freed-object handling written once. Behaviour must stay as it is: same object names, survival across scenes, last-freed-first reuse, and no double entries.

Today ShipObjectPool keeps a static instance field and an Instance getter. When no instance exists, the getter makes a GameObject named "ShipObjectPool", marks it DontDestroyOnLoad and adds the component. BaseLoader, NetworkManager, StageEventManager, SceneManager, UIManager and ShipPool all do the same, each with its own hard-coded name. I can move this into a generic base class parameterised on the derived type and name the GameObject after typeof(T).Name. That keeps every name identical, because each manager already named its object after its own class. The instance field has to be protected rather than private, because BaseLoader's Awake assigns instance = this, and any other Awake that does the same must keep compiling.

The pool logic is a dictionary from name to Stack. Alloc pops until it finds an entry that is not null, because Unity's null check catches parts destroyed while they were pooled. Free creates the stack on demand and pushes the part only if the stack does not already contain it. ShipPool's Take and Free are the same code over GameObject. I can pull this into a small generic class constrained to UnityEngine.Object, so the overloaded == null still detects destroyed objects. Pop returns null when nothing is left. The callers keep the work that differs between them: reparenting to null and reactivating in ShipObjectPool and ShipPool, and ShipPool's keys map. I could have put the stacks into a shared pool base class instead, but the two pools differ in element type and in how they derive a key, so a plain helper they both hold fits better. After this, ShipObjectPool no longer needs System.Collections.Generic.

Tests should check several things. Instance creates exactly one object with the expected name, and that object survives a scene load. Freeing the same part twice leaves it in the pool only once. Alloc after a freed part is destroyed makes a fresh one instead of returning the destroyed part. Parts are reused last-freed-first per name.